UI tests drive the game as a separate process, but they cannot tell whether the engine reported a script exception while a scenario ran. Today such errors are only echoed to the test console and the test can still pass. Tests need to assert that a flow, such as closing the raid result with Esc, produced no exceptions. Several test files also need a shared way to read a dumped control's x, y, w, h.

The process wrapper in MonoProcess reads standard output into _lines and wakes waiters. Standard error is only forwarded to Console.Error with the exe name as a prefix, and nothing keeps it. Because the engine reports script exceptions on stderr, a test has nothing to assert against. I'll keep a public Errors list and append each non-null stderr line under a lock on it, because the event fires on a reader thread while the test thread reads. I'll keep the console echo so the output stays useful when debugging. A test can then finish its flow and check that no line in Errors contains "Exception". There is a timing edge here: stderr is read asynchronously, so a test should check only after something observable, like the strip's "Меню" label coming back. The check is best-effort, not a barrier.

The Box parser (x, y, w, h from the text after a control's last quote) currently sits as a private static in one test class. The new wardrobe test needs it too, so I'll move it here as a public static on the process class. Calls become GameProcess.Box, which probably resolves through inheritance. The old copy then goes away. This file probably needs System.Linq for Select and ToArray, which still needs a look.